Several handlers on Form1 never run. Typing in Text34 does not trigger its TextChanged or KeyPress code, and the Tick code for Timer10, Timer11 and Timer12 never executes. So kl's caption never counts down, Frame2 is not re-enabled by Timer10, the Timer11 file check does not happen, and Timer12 never ends the program. The same problem affects other handlers in Form1's other parts. Each of these routines should run when its control raises the event, as the comments describe, so the form behaves as intended again.

These subs already have the right signatures: an Object sender plus EventArgs, or KeyPressEventArgs for the key handler. But nothing connects them to their controls. In VB.NET, a name like Text34_TextChanged means nothing by itself. Unless a Handles clause or an AddHandler call binds the method, it is ordinary dead code. That explains the symptoms: dvv and sys66 are never updated, sys5 collects no keys, and the dott countdown in kl's caption never moves.

I could wire them all with AddHandler in Form1_Load or the constructor. Adding Handles to each declaration is better. It keeps the binding next to the code it triggers, and it matches how the other parts of Form1 get the same fix: Timer2 to Timer9, the Command click handlers, and MyBase.Load, Activated and FormClosing. Handles does require each control to be declared WithEvents. txtKey and cboHKey are declared that way, and Text34 and Timer10 to Timer12 probably are too in the designer part. I still need to confirm that, or the build will fail.

The main risk is double wiring. If any of these handlers is already attached with AddHandler somewhere, adding Handles makes it run twice per event. That would be harmful in Text34_TextChanged, which counts changes in dvv and compares each new text with sys66. It would also double the sys5 entries from KeyPress. So I need to search the project for existing AddHandler calls on these controls. Order matters as well. Text34_TextChanged exits while IsInitializing is False, and that flag is set in Form1_Activated, which only starts running once it gets its own Handles clause. Timer11 disables itself before doing any work, and Timer12 ends the whole process after closing Form2. Once they are wired, these effects become real.

A test should raise each event once and check that its handler runs exactly once. A single text change in Text34 should advance dvv by one. A key press should be appended to sys5. A Timer10 tick should change kl's caption the way the handler describes.